The message-stack tests run code that expects the program's settings to be loaded, as they are at startup, but the tests never load them. Results can then depend on leftover state. The tests should run against default settings, the same way the program does.

MessageStackTests builds archives and TCP sessions, and the code under it probably reads from the static Settings, which the program fills in MainWdw.Initialize before anything else. Under xUnit nothing does that. So the tests see whatever a previous test left behind, or nothing at all. The fix is a constructor that calls Settings.Load on a fresh temp path with a new Guid. That file doesn't exist, so Load should fall back to defaults without touching a real settings file. I still need to confirm Load really does that when the file is missing.

Settings is shared static state, and xUnit runs different classes in parallel. So every class that loads it must join one collection, "Settings", to run one after another. FileIoManagerTests and PurgeConfirmTests get the same treatment. If a "Settings" collection definition exists, it should be checked. A test should show that the session and archive behaviour match the defaults when run alone and when run in any order.